TipoDocumento cannot be handled through the shared generic entity contract that other entities such as Calidad, ConfiguracionMenuPOS and ConsultaSQL now implement. Generic code that expects that contract cannot accept it. Its unused imports also clutter the file. TipoDocumento should join that contract so common infrastructure can treat it uniformly.

TipoDocumento currently implements IObjectWithChangeTracker, INotifyPropertyChanged and ISTAuditableEntity, but not ISTEntity from MileLio.Commons.Interfaces. The entity template is being regenerated so that entities implement ISTEntity. Calidad, ConfiguracionMenuPOS and ConsultaSQL do, each exposing ID, IDPropertyName and HasOnePropertyID. TipoDocumento lags behind, so any generic repository or helper constrained on ISTEntity rejects it. I add the interface to its declaration, fully qualified as MileLio.Commons.Interfaces.ISTEntity, which resolves the same type as the short name the other entities use. I also drop the now-unused MileLio.Commons.Exceptions.DataAccess and MileLio.Entities.Security imports.

I still need to confirm that TipoDocumento already defines every member ISTEntity requires, probably ID returning _iDTipoDocumento plus the ID-name helpers. If any are missing, the class will not compile. I should also check that nothing in the file depends on the removed namespaces. A test should cast a TipoDocumento to ISTEntity and check that ID matches IDTipoDocumento.